A few things around races and free ride are wrong. The level intro shows times with ten or more minutes and fewer than ten seconds without a leading zero, so twelve minutes five seconds reads "12 : 5" instead of "12 : 05". The race offer panel titles the offered race by the mode being played right now, not by the mode of the race on offer. And after a race in free ride fails and is left, the failed state lingers, so pausing with Escape and answering No no longer brings the pause screen back.

The intro time string is built by a chain of ifs on minuts and secunds, where each later match overwrites the earlier one. Under ten minutes, both seconds cases are covered: one for ten or more seconds and one for nine or fewer. For ten or more minutes, the last check handles ten or more seconds. It produces the same text as the unconditional ten-minute line before it, so it adds nothing. No branch adds the leading zero to the seconds once minutes reach ten. Turning that redundant check into the missing case (ten or more minutes, nine or fewer seconds, formatted "mm : 0s") fills the gap. The chain stays in the same order, and the other three branches keep their current output, so 05 : 07, 05 : 30 and 12 : 45 are unchanged.

The race offer text is built for an offered race described by prinel_nomber_level. Every title branch in both the English and Russian blocks tests mode_game, though. That is the mode of the race currently running, so the panel reports the wrong mode whenever the offered race differs from the current one. The fix is to compare prinel_game_mode in every one of those branches, keeping the titles, levels and status logic as they are. I could instead set mode_game before building the panel. That would change the state of the running game just to render some text, and it would leak into everything else that reads mode_game, so switching the comparisons is the contained fix.

For free ride, the routine that leaves a race back into free ride sets be_mode_free to 0 in PlayerPrefs and clears cuurrent_finish and be_mode_free_go before Unhide_Controls. It never clears cuurrent_game_over. A failed race sets that flag, and it probably gates the pause handling, so the later Exit_confirm and Exitt_no path no longer restores Panels_[1] with timeScale at 0. Clearing cuurrent_game_over next to cuurrent_finish makes leaving behave the same whether the race ended by finishing or by failing. I still need to check whether any other exit path keeps the flag set on purpose.

A related problem is a timed race started in free ride, such as the trial with a short clock. If the clock keeps running after the race is left, it can probably still fire game over and freeze time. The test scene setup is moving the Timer onto the clock object that owns the Text it writes, so hiding the clock stops it. Together with the reset here, the flag stays 0 and timeScale stays 1 after the clock would have run out.

Car selection is also being fixed in the car changer, which now reads Cur_car on start. That does not touch this file, but it shares a test that restarts a race through Rest_confirm and Restart_yes, so the restart path here has to keep reloading the scene cleanly.

Tests should pin these down. The intro for 12 minutes 5 seconds should read "12 : 05". The offer panel for the checkpoint race should be titled "Checkpoint level: 3" and keep its "Time: 1 : 30" ending and passed status. A race started in free ride and left before its short clock runs out should leave cuurrent_game_over at 0 and timeScale at 1 over many frames. A failed free-ride race that is left and then paused and dismissed with No should show the pause panel with time stopped.